When a player changes language in Settings, labels on screens that are already built keep showing the old language. The Language screen's own title does not update when Polish is picked. Labels should switch to the new language at once, so the UI never shows mixed languages.

Right now SceneKit.Label calls LocalizationManager.GetTranslation(term) once and passes the result to Text as fixed text. The term is then thrown away, so the label has no link to I2. When CurrentLanguage changes, nothing re-translates that label. The comment calls this "playing" I2's Localize component, but it only copies the value at scene load. I want Label to build an empty Text and attach a real Localize component with Term set to the given term. I2 then fills the text in and refreshes it on every language change. That is better than resolving the text by hand and re-setting it from the language handler, which would mean tracking every label.

This relies on Text working without a text argument. I still need to check that the Localize component fills in a TextMeshProUGUI target as soon as it is added. I also need to check that the test harness still reads it correctly. I should look at whether anything else leaned on Label's old fixed text. A test should switch to Polish on the Language screen and assert, before closing it, that "Canvas/Language/Title" already shows T("LANGUAGE") in the new language.